When exporting, choosing an existing file in the save dialog instead of a folder breaks the export, because the code tries to create a directory at that file's path. The export should go to the folder containing the chosen file.

At present, after the save dialog returns, the code checks only `Directory.Exists(saveDialog.FileName)`. If no directory exists there, it calls `Directory.CreateDirectory` on that path. If the user picks an existing file, that path is not a directory, so the code tries to create a directory where a file already sits. That probably throws. Even if it didn't, `exportPath` would point at a file rather than a folder. The `else` branch assigns the raw path unchanged.

I plan to treat an existing file as a pointer to its folder. The create branch should run only when neither a directory nor a file exists at the path. In the other branch, `exportPath` becomes `Path.GetDirectoryName` of the path when it is a file, and the path itself when it is a directory. I'm not rejecting file selections outright, because the user clearly meant "export here." Tests should cover three cases: choosing an existing file yields its parent directory, choosing an existing folder passes through unchanged, and choosing a new name still creates the folder.